The bitmap comparison gives wrong results when the image rows are not a multiple of four bytes wide. Two equal images can be reported as different, or real differences can be missed near the end. It should compare exactly the pixel data of every row, for any width and pixel format.

Right now the function sizes its buffers as width times height times bytes per pixel and compares that many bytes. The bitmap data is presumably copied out after LockBits, which is probably what the "locked rows" wording refers to, but I still need to check how the copy is done. Locked rows are padded to a multiple of four bytes, so for widths where a row is not already aligned the flat count is wrong in two ways. Rows after the first sit at shifted offsets, so the loop compares misaligned data and never reaches the tail of the image. Padding bytes, which hold undefined values, also get compared. Integer division by 8 also breaks for sub-byte formats.

I compute the unpadded row length by rounding bits up to bytes, and from it a stride rounded up to four bytes. The buffers become stride times height, and the loop skips any index whose position within its row, n % stride, is at or beyond the pixel bytes. I could copy row by row instead, but keeping one flat copy and masking the index changes less. I am assuming the real Stride is positive and equals my computed value. That needs checking against the copy code, since bottom-up bitmaps report a negative stride. A test should use an odd width such as 3 pixels at 24 bpp, with a difference only in the last row, plus a 1bpp case.